This part of the plug-in no longer builds against the AxisVM enum definitions the project now uses. Those definitions give each value exactly one name. This code still refers to other names: B_TRUE/B_FALSE for booleans, and the older cable-net, rigid-body, gap and local-coordinate-system names for line and reference types. It also carries a using directive it does not need. I want this file to compile against those definitions while behaving exactly as before. That covers reading domains from AxisVM, the default line type, line selection and clipping boxes. Without it, nothing downstream can be built or tested.

When the plug-in reads domains back from AxisVM, it asks a series of yes/no questions about each one. It checks for variable thickness, eccentricity, composite rib, hollow core, ribbed, trapezoidal and XLAM, and compares every answer to AxisVM.ELongBoolean.B_TRUE. The ribbed branch starts actualRibs at B_FALSE before calling GetRibbedDomainActual. The composite-rib and XLAM branches also turn the HasCustomShear, ActualRibs, k_fin and k_sys fields into bools the same way. On the line side, a new line defaults to ELineType.AXIS_LINE_CABLENET. One property groups line types: rigid body, friction and Kelvin lines count only when kdef is -1.0 and serviceClass is -1, while cable-net, spiral and friction pendulum lines always count. The selection property returns sitGap for AXIS_LINE_GAP. ClippingBox skips references whose type is global or COORDINATESYSTEM_LOCAL.

The cause is that the enum file now in the project states that it declares one name for each value, the name callers use. ELongBoolean declares lbTrue and lbFalse. ELineType names the cable, rigid-link and gap values LT_CABLE, LT_RIGIDLINK and LT_GAP. EReferenceType names the local coordinate system ERT_Local. The names this file uses for those values are no longer there, so the file fails to compile. Other names it uses stay valid, such as AXIS_LINE_FRICTION, AXIS_LINE_KELVIN, AXIS_LINE_SPIRAL, AXIS_LINE_SPLINE, AXIS_LINE_FRICTION_PENDULUM and COORDINATESYSTEM_GLOBAL. I leave those untouched and only swap the ones that break.

I could add the old names back as aliases, since C# allows two enum members with the same value. That would contradict the stated rule of one name per value and make comparisons harder to read. Casting to int would hide intent. The honest fix is to rename each reference to the declared member. The using for GrassHopperToAxisVM.Forms goes too, because nothing in this file appears to need it. I should confirm that once the file compiles.

The main risk is meaning, not syntax. Each new name has to carry the same value as the name it replaces, or the checks change silently. I need to confirm in the enum file that lbTrue matches the old B_TRUE and lbFalse the old B_FALSE. The same goes for LT_CABLE against cable-net, LT_RIGIDLINK against rigid body, LT_GAP against gap, and ERT_Local against local. The ribbed branch matters most here, because if the call does not set actualRibs, it keeps whatever the initial value is. That initial value must still mean false. One comment there still says B_FALSE; it reads fine as a description, though I may reword it.

Other files go through the same sweep. The file that builds domain contours has to move from the old ELineGeomType line and arc names to the declared ones, and it also changes how it refers to Structs types. Every other use of the retired enum names in the project needs to be found and updated in the same pass, or the build still fails somewhere.

The first check is a clean build. Beyond that, tests should pin down the following. A fresh line defaults to the cable type. The grouping property is still true for rigid-link lines only with kdef -1.0 and serviceClass -1, and always true for cable lines. Gap lines still select as sitGap and spline lines as sitSpring. A local reference still adds nothing to ClippingBox. Each domain kind read back from AxisVM, such as composite rib, hollow core, ribbed, trapezoidal or XLAM, still lands in the same branch with the same bool flags.